The wizard tests use one temporary folder for two jobs. It is the fake phone's storage, and it is also where each test builds its input files and kernel.zip. Files the phone never received therefore sit inside the phone's tree, which muddies any check of what ended up on the phone. Tests that only need a loose zImage or a few .ko files also have to build a whole zip just to get them. I want test inputs kept apart from the simulated phone, and loose files made directly. Checks on phone state should then reflect only what the wizard actually put there.

Right now `phone` is a random folder under the temp path. It serves as the fake device root, with `sdcard` and `system/lib/modules` under it. `MakeZip` also writes its entries into `phone/zip` and drops `kernel.zip` directly in `phone`. `Dispose` deletes `phone` recursively, so everything goes away together. The downside is that once `MakeZip` has run, the simulated phone carries a `zip` folder and a `kernel.zip` that no wizard step pushed. A test that inspects the phone could be fooled by them, or would have to know to ignore them.

Two tests show the cost of the current setup. The zImage test calls `MakeZip("zImage")` and then rewrites the returned path with `Replace("kernel.zip", "zip/zImage")` to reach the loose file. It relies on where `MakeZip` happens to stage its entries. The quoted-module test builds a zip only for its side effect, then reaches into `phone/zip/my modules`. Neither test needs a zip at all.

My plan is a private `root` temp folder, with `phone` as a `phone` subfolder of it. Inputs go in a sibling `files` folder, and `kernel.zip` sits directly in `root`. I'll split out a helper that writes files which each hold their own name and returns their folder. `MakeZip` then just zips that folder into `root`. The two loose-file tests call the new helper and combine paths plainly, so the string replace goes away. `Dispose` switches to deleting `root`, which cleans up the phone, the inputs and the zip in one go. I need to check that the constructor still creates `phone`, and whatever fake device layout lives beneath it, at the new nested path. Creating the nested path will also create `root`. The zip is written outside the folder being zipped, so it cannot include itself.

While here, I'll move the assertion that `sdcard` is empty out of `PhoneModules`. That helper should only report which modules are in `system/lib/modules`. Whether the staged modules were cleared from `sdcard` is a fact about the apply step. So it belongs right after the Form4 button click and the "pushed and applied" label check. That way every test that applies modules still checks the cleanup. Reading the module list no longer asserts as a side effect.

The behaviour the tests pin down stays the same. A chosen zImage is flashed and shows up on the phone. Chosen modules, including names with spaces and an apostrophe, end up in `system/lib/modules`. After applying, `sdcard` is left empty. What changes is that these checks now run against a phone tree that holds only what the wizard put there.